Some unqualified names in WbsFieldManager probably no longer resolve to the intended types now that other code has joined the project. The Excel-version check must still read the main form's ExcelVersion, and the dialog-positioning handler must still treat the sender as a Windows Forms control.

Today WbsFieldManager uses the bare name MainForm to read ExcelVersion. Version 11 saves to a temporary .xls, and any other value saves to .xlsx. It also casts the sender to a bare Control so it can position a dialog, falling back to Me when the sender is a ToolStripMenuItem. My guess is that both names are now ambiguous or bind to the wrong thing. Because VB is case-insensitive, a member called mainForm, like the one the new heading-workbook form declares, could hide the type if another part of this partial class declares one. A Control type from an imported namespace could also clash. MDIChildHandler needs the same Control qualification, which points to a project-wide clash. Whether one exists still needs a look.

I'll qualify both names in full: Elegant.Ui.MainForm and System.Windows.Forms.Control. Renaming or dropping imports would spread into files I'd rather leave alone. Behaviour stays the same. A test should check that version 11 still produces .xls, that other versions produce .xlsx, and that a menu sender still falls back to the form for positioning.